For a date in a past year that falls before that year's first rule change, such as January in a zone with daylight saving, the rule lookup finds no rule. Such dates should get the previous year's final change, normally standard time, so that historical local times get the correct offset.

The rule search first looks for a change in dt's own year. It only looks at last year's change when dt.Year - 1 >= DateTime.Now.Year - 1, which means dt's year is at least the current clock year. That branch converts the cutover to local time, and the conversion looks up last year's offsets. The bound keeps that from stepping back year after year. For any earlier year, a date before the first same-year cutover matches no rule, and ret stays null.

I don't want to loosen the bound, because that would let the local-time lookup go back without end. Instead, when ret is still null, I walk the zone's rules once more for dt.Year - 1 and keep the latest cutover from TryGetCutoverDateTime. I use the raw cutover time, marked Local, with no offset conversion. Last year's final change lies months before dt, so the few hours of offset cannot change which rule applies. I'll rewrite the comment on the bounded branch to say why the bound exists. If no rule has a cutover in the prior year, ret still stays null. A test should take a January date several years back in a daylight-saving zone and check that it gets the prior year's closing rule. A second test should check that dates after the year's first change still resolve as they do now.